Extracting a gem from a socketed item can lose the gem. If the gem item cannot be created, the socket is still emptied and nothing is returned. The player ends up with neither the gem in the socket nor a gem item. A failed extraction should leave the socket untouched.

In the ExtractGem case, the code first reads the item's gems with Gems.TryRead. It sets cur[ps.Slot] to an empty string and writes that back with Gems.Put. Only after that does it call ItemCodec.NewItem(ps.GemId, 1, 1). If NewItem returns null, the existing comment admits that null comes back while the socket is already cleared. The gem simply vanishes.

The cleanest fix is to create the item before touching the sockets and return null right away if creation fails. I could instead restore the old gem string after a failure, but that means a second Put and more chances for the state to drift. Creating the item first costs nothing. The later `made != null` check becomes redundant but does no harm. The spec binding with Binding.Set and BoundTo stays as it is. I'll update the comment to match. A test should force NewItem to fail for an unknown GemId, then check that the result is null and the socket still holds the gem.